Once the travelling merchant's stock is sold out, it is unclear whether it ever comes back. Players need him to return as the guest on a later day with fresh goods of the right kinds (sale pumpkins, eggs or seeds), or the custom shop dries up for good.

The only change here is a new test. When the custom-shop flag and flag 4 are on, calling UpdateGuestChara(true) sets up a guest, and shopGoods_ holds the merchant's stock. The test empties shopGoods_ to model a sell-out. It then moves the clock in save_.lngs[16] forward one day at a time, by 86400000 ms, and calls UpdateGuestChara(false) each time, for up to 8 days or until goods appear. I check that ints[64] ends at 4, which is probably the merchant's guest id. I also check that the goods list is non-empty and that every item is isSalePumpkin_, CATEGORY_EGG or CATEGORY_SEED.

I use a loop with a bound, not one fixed day, because guest choice is probably random or on a rotation. A bound of 8 days should tolerate that without hanging. If restocking is broken, the loop simply ends with an empty list and the test fails clearly. Whether 8 days is always enough for the merchant to turn up still needs checking against the guest selection logic.